In the rotated-sprite collision code, the local variables that hold the corners of each sprite's bounding box have misleading names. The minimum corner is called "upper" and the maximum corner is called "upper2". A reader could easily take them for two points on the top edge, which makes the rectangle construction hard to check. Rename them so the names match what they hold, for both sprite A and sprite B. Behaviour must stay exactly the same.

For each sprite, the code transforms the four corners by the sprite's matrix. It then takes the componentwise Vector2.Min of all four and the componentwise Vector2.Max of all four. The nearby comment already says these form the bounding box of the rotated sprite. The results go into newRectA and newRectB: the min gives X and Y, and the max minus the min gives width and height. The names are the only problem. "upperB" is the minimum, which under a y-down screen convention is the top-left. "upper2B" is the maximum, which is the bottom-right and not "upper" in any sense. A reader checking the width and height expressions has to work out which is which from the Min/Max calls.

I'm renaming upperA/upper2A to minA/maxA and upperB/upper2B to minB/maxB. These names say exactly what the values are and fit the comment. I'm choosing these over names like topLeft/bottomRight because after rotation the extremes do not belong to any one corner. They are a componentwise min and max, so min/max avoids implying otherwise. I'll leave the originCorner names alone to keep this change narrow.

The variables are locals inside this method, so the rename touches only their declarations and the Rectangle constructors for A and B. I still need to check that nothing further down the method reads the old names. The integer casts, the argument order and the arithmetic stay identical, so no behaviour changes. Existing collision tests, if any, should pass unchanged. The thing worth pinning down is that for a rotated sprite, newRectA and newRectB still come out with the same position and size as before.